The Secondary Attacks import test feeds a Sneak Visibility of 2, which probably now matches Saga's own default sneak visibility factor. That makes the test unable to tell a real pass-through from a value that merely equals the default. It should use a distinct value.

The test builds a SecondaryAttacks source with SourceOverlap.Secondary and a [Sneak] section holding Visibility = 2 and Keep = true. It asserts that the preview maps no config values and lists both keys as unmapped under SecondaryAttacks.Sneak. Elsewhere the sneak work now treats a visibility skill factor of 2 as the full-light baseline: the stealth test computes 1 - 0.4 × 2 at level 100. A source value of exactly 2 therefore probably coincides with Saga's own default. If an importer ever compares against defaults or folds equal values away, this test would pass for the wrong reason.

I will change the fixture to 1.5, a value that differs from that default and is still a plausible Visibility. I will keep the same assertions: Config.Values stays empty and Unmapped keeps the same two keys in the same order. The test should still show that a secondary source's entries are recorded with their source and never turned into settings. Whether any other import fixtures reuse 2 for visibility still needs a look.